The stamp-image code in the PDF signing routine keeps the signature rectangle in a variable named reaPoint. The name is unclear and suggests a point, not a rectangle. It should get a name that says what it holds, so the placement arithmetic is easier to follow and maintain. Behaviour must not change.

When a visible stamp image is requested and the file exists, the code gets the signature rectangle from GetRectangle(reader) and stores it in reaPoint. It then positions the image at the rectangle's right edge minus its height, at its bottom, and scales it to fit a square of that height. The name reaPoint is unclear and reads like a point. That makes the square-at-the-right-edge arithmetic harder to check against the English comment above it. I'll call it stampRect, since it is the stamp rectangle the comments refer to.

This is a pure local rename. I won't add a separate height variable, even though Top - Bottom is computed three times. Keeping the expressions identical means nothing about the numbers can shift. I'm doing the same kind of cleanup elsewhere: doc becomes signatureNode, Col1 becomes certList, and the file-name and overwrite-flag variables in the form get clearer names. The variable is scoped to this block, so nothing outside it needs updating. To confirm, signing with a visible image should still produce the stamp in the same position and size.